The treasure box in the room does not follow the box's real state. The server reports statuses such as created, opened and ended. The widget instead checks against Generated, Opened and Overed, which have their own numeric values in the status enum and are probably never sent. As a result, the countdown for a freshly created box never starts, a finished box is never shown as "已领完", and the visibility check does not reflect whether the box is open. The widget should show the correct view, countdown, toasts and empty-box handling for each status the server actually reports.

The widget decides what to show from treasureBoxInfo.Info.Status, compared against TreasureBoxStatusType.Generated, Opened and Overed. Those members sit after the protocol members in the enum with values 6, 7 and 8, while the protocol members run up to TbstEnd at 5. So equality checks against Generated or Overed probably never match a server value. That means the countdown loop never starts, the "已领完" tip and toast never appear, and the empty-box check after SetBoxNum never fires. The ordering check `Status < Opened` compares against 7, so it is true for every protocol status, including TbstVanish and TbstEnd.

The fix is to compare against the members that carry the wire names: TbstCreate for generating, TbstOpen for opened, and TbstEnd for ended. I am keeping the existing comparison shapes: equality for create and end, and less-than for open. I am not reworking the logic into a switch, because the branches overlap on purpose. The btnImage visibility line and the end branch both run for an ended box.

For the less-than check, I want to confirm that TbstOpen sits in the right place in the enum, so that "less than open" still means "not yet open". TbstVanish and TbstEnd come after it, so those statuses fall outside the branch. The countdown's do-while also tests for TbstCreate. Once a push moves the status off create, the loop ends instead of running until span drops below zero. The click handler's "生成中" guard also needs the create status together with ValidTime still ahead of sevTime, and that pairing stays as it is.

Because the extra Generated, Opened and Overed members are being dropped from the generated enum, every other use of them has to move to the protocol names too, or the build breaks. The same applies to the other dropped enum members elsewhere, which still need a look across the project. A test should feed each protocol status into the view logic. It should check that a created box starts the countdown and that an ended box shows "已领完". It should also check that an ended box with BoxNum of 1 takes the empty path, and that an opened or later box skips the branch that sets the widget visible.